Profile pictures are currently written into the game's own asset folder under Resources/Image/Profile and read back through the resource loader. That folder is not a writable place at runtime on installed builds, and the loader probably won't see files written after the build. Saved pictures should be written to, and read back from, a per-user writable location, and reading a picture that was never saved should return null.

Right now SaveTextureToFile encodes the texture to PNG and writes it under Application.dataPath plus "/Resources/Image/Profile/". ReadFileToTexture calls Resources.Load with "Image/Profile/" plus the name. Resources.Load only covers assets packed into the build, so a PNG written at runtime probably never comes back through it. The data folder is also likely read-only on devices. I'll write to Application.persistentDataPath plus "/" plus the file name. For reading, I'll check File.Exists on that same path and return null if it's missing, which keeps the null result callers get today. If the file exists, I'll make a placeholder Texture2D(2, 2) and call LoadImage on the file's bytes, which resizes it to the real image size.

The test that sets a temp dataPath and creates the Profile subfolder should instead point persistentDataPath at a temp directory. It should then save a 4x3 texture and check that reading it back gives width 4 and height 3. Other callers of these two methods probably need a look for any remaining dataPath or Resources assumptions.